In the admin page that assigns roles to a user, the local array holding that user's current roles is named `allrols`. The name is misspelled, and it sits beside `alroles`, which holds all roles. That makes the code easy to misread. The variable should get a clear name without changing how the page behaves.

When a user id is present, the page fetches that user's role string from UsersHelper.GetUserRolesString and splits it on ';' into `allrols`. It loops over that array, skipping empty strings, to build a startup script of selected entries. It then binds the same array as ctlRoles.RightListDataSource, while `alroles` feeds the left list. The two names differ by two letters, and `allrols` suggests "all roles" when it really holds only this user's roles. A reader could easily swap them.

I'll rename it to `userRoles`, which says what it holds and sets it apart from `alroles`. I'm leaving `alroles` itself alone for now. The array is local to this block and is used in three places: the declaration, the foreach, and the right-list binding, so all three must change together. Nothing else in the logic changes. The empty-string skip and the script registration stay as they are, so the page should render exactly as before.